The container controller still registers and forwards its cancel, restart and copy-restart events through the old event numbering nested inside the MVC argument class. It also imports the ModelSeries and Systems domain namespaces, which it no longer needs. The rest of the configurator now dispatches menu commands and notifications through a single shared set of menu command events. As long as this controller uses the old numbering, its cancel and restart handling can miss the events the wizard actually sends. We want it brought onto the shared event set so cancel and restart keep working.

Right now the controller's constructor registers On_Cancel, On_RestartWizard and On_RestartCopyWizard against MVCArgs.MvcEventType.CANCEL, RESTART_CONFIGURATOR and COPY_RESTART_CONFIGURATOR. The cancel handler deletes any added components from m_pConfigModel and then calls DelegateToParent with MVCArgs.MvcEventType.CANCEL. The model, and the new partial that builds the wizard and its section pages, now register and fire their events through MenuCmdEvents, such as UPDATE_INSTALLED_LIST_EVENT and EXIT_EVENT. If the integer values of the two enums differ, this controller listens on numbers nobody fires any more.

The fix is to switch the three registrations to MenuCmdEvents.CANCEL_EVENT, RESTART_CONFIGURATOR and COPY_RESTART_CONFIGURATOR. The cancel forwarded to the parent also has to use CANCEL_EVENT, because the parent presumably registers on the same enum. I could add a mapping layer between the two enums instead, but that would keep two numberings alive that the rest of the code is abandoning. The ModelSeries and Systems usings go as well, matching the import pruning in the model. I still need to check that nothing in the remaining body of this file depends on those namespaces.

Other controllers and widgets that fire cancel or restart, such as the wizard controller and whoever listens for the delegated cancel, still need a look to make sure they use the same MenuCmdEvents values. A test should drive a cancel through the wizard and confirm three things: the added components are deleted, exactly one CANCEL_EVENT reaches the parent, and both restart variants reach their handlers.